The interop layer does not build. Native-side enum values, such as the color kinds passed to SetDialogBackground and the auto-expand value passed to the dialog setter, no longer convert implicitly to the managed allebex enums the WPF helpers expect. Restore a clean build without changing behaviour.

In this file, SetDialogBackground passes a CGColor.ColorKind straight to allebex.CGHelper.GetCGColor. The auto-expand setter assigns its incoming value directly to CGWindow.AutoExpandMode. Both depended on the native-facing enum and the managed allebex enum being treated as the same type. They are now distinct, so C# rejects the implicit conversion. The same pattern runs through the control, text block, tooth, border, render and color-table helpers: GetCGColor, ResetCGColor and SetCGColor take allebex.CGColor, and text class, font size, tooth sector and button class cross the boundary the same way.

The smallest fix is an explicit cast at each boundary: (allebex.CGColor) for colors and (allebex.CGAutoExpandMode) for the auto-expand value. I could instead add overloads taking the native enum, but that spreads across CGHelper for no gain. Casts only stay correct if the underlying numeric values line up, so the enum definitions still need checking for that. A test should confirm that each color kind resolves to the same brush as before, and that auto-expand values round-trip.